In competitive (two-player) mode, each rider should have a ghost that shows the other player where that rider is. The prefab built for the bike has no such rider ghost today, so competitive mode cannot show one. Each bike needs one, following its rider's pose, and normal mode should be unaffected.

The bike prefab builder gets a moto, adds the rider through Rider(moto, statics), and hands the result to UnityPlayer.MakePrefab. It already makes "GH" ghost variants for the crashed bike, but nothing for the live rider. LevelControl needs a "RiderGH" child that it can rename to "RiderGH2" for the second bike, switch on when GUISettingss.gameMode is 2, and move to layer 9 or 18 depending on the player. So the prefab must carry that child, inactive by default. I'll build it after Rider() by walking the rider's hierarchy. I copy only the parts that have a Collider, which are probably the drawn body parts. Each copy keeps the same name and local position and goes on layer 18, and a Replicator copies the pose of the rider's part with that name.

The recursion creates ghosts only under parts that have colliders, so any child under a collider-less part is skipped. I need to check that this still covers everything that is drawn. A test should start competitive mode and assert two things: Moto2/RiderGH2/CADERA is active in the hierarchy, and RiderGH2 sits on layer 9. Normal mode should raise no errors.